Pointer and body parts whose Color or BackColor is left empty draw wrongly. For example, the slider thumb does not lighten from the control's BackColor when pressed, and the thermometer's empty tube above the column is not shaded. An empty colour should mean "use the owning control's BackColor". Every drawing path should get that resolved colour, so empty colours render consistently instead of vanishing or being handled differently in each drawer.

Today the part's Color and BackColor getters return the raw m_Color and m_BackColor, so an unset value comes back as Color.Empty. Each drawer then has to resolve it itself. The knob body does this inline: it falls back to ControlBase.BackColor, or SystemColors.Control when there is no control. Drawers that don't do this, probably the slider thumb and the thermometer tube, end up lightening or filling with an empty colour. There is already a helper that resolves an empty fore colour to ControlBase.ForeColor or SystemColors.ControlText. I'll add a matching back-colour helper and have both getters return the resolved value. That fixes every consumer at once instead of patching each drawer, and the knob body's inline fallback can collapse to just reading Color.

The catch is in the setters. They compare against the getter, so once the getter resolves, setting Empty would compare against the resolved colour. Setting the control's actual BackColor explicitly would also be skipped as "unchanged" while m_Color stays empty. So the setters must compare against the fields. ShouldSerialize and reset logic probably keep working off the fields, but that still needs a look. A test should press the slider and check that the thumb pixel equals Lighten3 of the control's BackColor. It should also check that the thermometer's shaded tube run at a fixed row is about TubeWidth wide.